The touchline types coming from the feed side now name their nested members differently: header, OHLC block, best bid/ask arrays and indicator values use TickerPlant-style names rather than the old LorvaDex ones. The UI's row-copy routines for MCXSE equity, MCXSE debt and NSE wholesale debt touchlines still read the old names, so the UI no longer builds against the feed types. The copy routines should read the renamed members and keep filling the UI rows exactly as before, so that prices, depth, ratios and indicator volumes on screen stay unchanged.

Today each CopyFrom overload in this class pulls data from a feed touchline object through its nested members. The equity overload reads m_objLorvaDexMsgHeader, m_objLorvaDexMCXSEOHLC, the m_objLorvaDexMCXSEBestAsk and m_objLorvaDexMCXSEBestBid arrays, and m_objLorvaDexIndicatorValues. The debt overload reads the header and m_objLorvaDexMCXSEOHLC inside its try block. The wholesale debt overload reads the header and m_objLorvaDexNSEWDMOHLC. The feed-side types now expose these as m_objTickerPlantMsgHeader, m_objTickerPlantMCXSEOHLC, m_objTickerPlantMCXSEBestAsk, m_objTickerPlantMCXSEBestBid, m_objTickerPlantIndicatorValues and m_objTickerPlantNSEWDMOHLC, so every one of those reads is now a compile error.

The cause is only a naming mismatch on the source side. The computations don't need to change. The equity overload still derives P/E, P/S, price-to-book and market cap from the close rate divided by 100 against values scaled by 10000. It still copies exactly five depth levels and still works out 30-minute and one-hour volume and value from indicator types 1, 2, 4 and 5. All of that stays as it is. Only the member access paths on the incoming object move to the new names.

I could instead put alias properties under the old names on the feed types, and the UI's own naming suggests that route since it still uses LorvaDex throughout. I don't want to. It would leave two names for the same data, and the sibling UI copy routines for the LME, NSE corporate bond and the other MCXSE equity view are already moving to the new names. I'm also keeping this narrow. The UI's own field m_objLorvaDexMsgHeader and the f_objLorvaDex… parameter names stay as they are, because renaming the destination side would spread into every consumer of these rows for no functional gain.

A few spots need care. The indicator loop writes back into the source touchline, turning a -1 indicator value into 0 before the switch, so I have to rename both the read and the assignment there, or the assignment would not compile. The debt overload swallows any exception in its try block. A missed rename is still a build failure, not a silent partial update, so the try doesn't hide it. The five-level loops keep their fixed bound, and the size requirement on the new arrays is the same as before. The debt OHLC fields m_nHighPrice and friends and the equity fields m_nMCXSEHighRate and friends keep their inner names. Only the containing member changes.

Beyond this file, every UI type that copies from a feed touchline needs the same treatment. That includes the LME and NSE corporate bond copies and the other MCXSE equity copy, and probably more. I'll search the UI project for any remaining access to an m_objLorvaDex… member on a feed object and fix each one, leaving the UI-owned fields alone.

To test, the first check is that the UI builds. Beyond that, I want each overload fed a populated touchline, with checks that the header, open, high, low and close, and all five bid and ask levels come across. The equity ratios should match the worked examples in the comments: price-to-book of 250 over 50 gives 5.00, and market cap for 250 times 2,000,000 shares gives 500.00. An indicator of type 1 with value -1 should produce the whole day's traded quantity as the 30-minute volume and leave 0 in the source entry.